The event-forwarding methods on the ShellBrowser wrapper take parameters named a, b and c. OnKeyPress, OnSearchProgress, OnAddItem, OnBeforeShellDrop and OnOperation all do this. In IntelliSense and in the XML docs, a caller can't tell which string is a path, which bool decides whether something happens, or what the third OnOperation argument means. The doc comments have to refer to "a", "b" and "c" as well, which makes them hard to follow. The parameters should carry descriptive names that say what each value is. The behaviour and signatures should otherwise stay exactly as they are, and the names should match the ones used for the same events on the other ShellBrowser controls.

Each of these methods checks whether its delegate field, such as m_OnAddItemDelegate or m_OnBeforeShellDropDelegate, is non-null. If it is, the method passes its arguments straight through, keeping ref on the key, the add flag and the drop flag. Nothing is wrong with that logic. The problem is that the single-letter names tell a reader nothing. The summaries then have to say things like "a handler can set b to change the decision on adding the item named by a", which is close to unreadable.

I'm only renaming the parameters, so types, ref modifiers and order stay untouched. OnKeyPress gets key. OnSearchProgress gets path. OnAddItem gets itemFullPath and canAdd. OnBeforeShellDrop gets dropTarget, droppedFiles and executeDrop. OnOperation gets operation, files and destination. The last one is the name I'm least sure of, and I should check the component's documentation to confirm the string really is a destination. I'm choosing names that line up with the sibling controls' wrappers, which I'm renaming alongside, such as canAdd on OnAddFolder and executeDrop on their OnBeforeShellDrop. That way the same concept reads the same everywhere. I'm also rewriting the doc comments that mention the old letters so they refer to the new names.

Because C# callers can use named arguments, a rename like this can break any call site that writes a: or b: explicitly. I need to search the project for such calls. COM or interop callers bind by position, so they shouldn't be affected. The delegate types keep their own parameter lists, and I shouldn't assume anything about their names without looking. No test of new behaviour is needed. A build confirms the forwarding still compiles, and a quick check should pin down that a handler's change to canAdd or executeDrop still reaches the caller through ref, and that OnKeyPress still returns key unchanged when no handler is attached.